Our page code-behind files each repeat their own XAML compilation and MvvmCross presentation attributes, and many carry stale using directives. The result is inconsistent and noisy. Pages should get these settings uniformly from one place, without page-by-page boilerplate, and still present and compile exactly as before.

Today each page class declares its own attributes. This page, two of the OrderPageDirect variants and ProductSelectionCatalogPage carry both MvxContentPagePresentation(WrapInNavigationPage = true) and XamlCompilation(Compile). SelectCompositeComponentsPage, CreateOrUpdateTripPage and the EpodDeliveryFlowPage variants carry only XamlCompilation. That per-page repetition is where the drift comes from. I want to strip these attributes from the pages and rely on a single shared source: probably an assembly-level XamlCompilation, plus presentation handled through BaseContentPage or the presenter. I still need to confirm that source exists and wraps pages in a navigation page. Otherwise, pages that used to be wrapped lose their navigation bar.

I keep the SuppressMessage attributes on this page untouched. I add the Models.WordPress namespace here, probably because types from it are referenced in this file. In the other pages I drop usings that nothing references, and each needs a compile check afterwards. A test should check that each affected page still resolves and is shown inside a navigation page where it was before.